In the Power Card Creator, tiles for fetched Daily powers appear in the label's default back colour, unlike At-Will, Encounter and Utility tiles. Daily powers should share the Encounter colour, since the setting is literally named UIEncounterAndDailyColor, so users can tell usage at a glance.

The label-building code in PowerCardCreator selects a back colour by the Usage string. It matches "At-Will", "Encounter" and "Utility", and anything else falls through with the label's default back colour. The colour setting for the Encounter case is UIEncounterAndDailyColor, so the intent was clearly for Daily to share it, but "Daily" was never listed. Daily tiles are therefore uncoloured. The comment above the Select Case even says only three usages get colours.

The smallest fix is to add "Daily" to the Encounter case as a second match value. I prefer that over a separate Daily case or a new setting, because the existing setting already names both usages. The comment needs updating to say Encounter and Daily share a colour. Matching is exact and case-sensitive, so other spellings still fall through; I probably want to check how Usage is parsed from saved powers. A test should build a fetched Daily power tile and assert that its BackColor equals the Encounter tile's colour.